A few helpers in TimingStage break the class's naming convention. GetIntArray takes a parameter called num, while other parameters start with "p". SetSpriteColor and SetSpriteDigit give their local SpriteRenderer the name pRend, so it reads like a parameter. SetSpriteDigit also keeps a throwaway local just for the enum cast. Please tidy these names so parameters and locals can be told apart at a glance. Behaviour must stay exactly the same: same digit splitting, same colours, same sprites.

The class marks parameters with a "p" prefix, as pObj, pColor and pDigit already show. GetIntArray does not follow that: it takes num and changes it in place while splitting it into digits, least significant first. The two sprite helpers have the opposite problem. They fetch a SpriteRenderer into a local called pRend, so anyone reading them could take a local for an argument. That matters most in SetSpriteDigit, where pRend sits next to the real parameters pDigit, pObj and pColor.

I'll rename num to pNumber and update the doc comment that refers to it by name, so the summary still describes the real parameter. The renderer local becomes spriteRenderer in both helpers. In the digit branch of SetSpriteDigit, the local named type only holds the cast to eDigitType, so I'll inline the cast straight into the Textures lookup. I'm keeping the switch on 0 through 9, with its default that falls back to eDigitType._Equal. I could collapse it into a range check, but that is a logic change and falls outside a naming cleanup.

The edge cases stay exactly as they are. Zero or a negative input still skips the loop and gives [0,0], and a single digit is still padded to two entries. Out-of-range digits still map to _Equal. A missing Textures entry still throws, as the comment warns. All the renamed names are private to their methods, so no caller elsewhere should need to change. A test only needs to confirm the output is unchanged: GetIntArray gives [7,0] for 7, [3,2,1] for 123 and [0,0] for 0 or a negative. SetSpriteDigit still assigns the matching digit sprite and colour, and the _Equal sprite for anything outside 0 to 9.